Paths in the updater code are built by gluing strings together with hard-coded backslashes: the temp folder under the user app-data path, the updater executable and the downloaded updater package. This is fragile and inconsistent with the plug-in manager, which is moving to proper path joining. Paths should be built the platform-correct way, with behaviour otherwise unchanged.

Right now the update routine sets TempDir to Application.UserAppDataPath plus a literal "\\Temp". It then forms updateExe from TempDir, "\\", UpdInfo.UpdaterName and ".exe", and forms the zip path from TempDir, "\\" and UpdInfo.UpdaterPackage. The updateExe construction also appears a second time in a later block that checks File.Exists(updateExe). These literal separators tie the code to Windows. They also risk a doubled separator if a base path already ends with one. I'll switch each of these to Path.Combine. For updateExe I keep UpdaterName + ".exe" as a single segment, so the file name does not change. The same cleanup is being done in PlugInManager's static constructor, so the two stay consistent.

There is one edge case. Path.Combine throws if a segment has invalid path characters, and it returns the second argument alone if that argument is rooted. UpdaterName and UpdaterPackage should be plain file names, so that should not matter, but it is worth a quick check. I leave the URL concatenation with UpdUrlDir alone, because it is a web address, not a file path. A test should confirm that TempDir, the zip path and both updateExe paths come out identical to before on Windows.